The inventory and the weapon shop each carry their own copy of the gamepad row-selection logic: clamping the index and highlighting the selected row only while the gamepad is in use. I want one shared version, so that fixing or changing how selection behaves in one list also changes it in the other.

Right now UIItemInventory.SelectItem and UIWeaponShop.SelectRow do the same thing. Each clamps the requested index into the range from 0 to one less than the number of shown rows, with Mathf.Max keeping an empty list at 0. Each then reads GamepadInputManagerMap.instance.gamepadInputEnabled and flags only the row at gamepadIndex as selected. They differ only in the row call: items[i].SetSelected versus rows[i].SetGamepadSelected. I'll move the body into a static helper on UIItemInventory. The helper takes gamepadIndex by ref, the index, the shown-row count, and a callback that sets a row's selection. I'm using a callback instead of a shared row interface because the two row types expose different method names, and this way neither row class has to change.

UIWeaponShop.SelectRow then just calls the helper, and the helper needs internal visibility. The empty-list case has to stay the same, with the index pinned to 0 and no rows touched. A test should pin down that clamping happens at both ends, and that no row shows as selected when gamepad input is off. In the same pass, the duplicated screen-closing code in UIJusticeTerminal.Deactivate can call a shared UIPowerShop routine.